The file helpers in the BLL build paths with a hard-coded backslash. On non-Windows hosts, such as the ones where the new backend tests run, copying a directory tree and checking whether a subdirectory holds a file both go wrong. Both should work on any platform.

In the directory-copy routine, the code builds each target path and then cuts it at the last backslash to get the folder to create. On Linux or macOS the paths contain forward slashes. LastIndexOf then returns -1, and Substring(0, -1) throws. The file-search helper has a related problem: it joins di.FullName with fileName using a literal backslash. Off Windows that makes a path that never exists, so File.Exists is false and the method finds nothing. The root cause in both places is assuming the Windows separator.

My fix is to split on Path.DirectorySeparatorChar and join with Path.Combine. I'm not switching the copy routine to Path.GetDirectoryName, because keeping the Substring shape keeps the change small. Path.Combine also covers a directory name that already ends in a separator. The toDir + substring concatenation still depends on how rootDir and toDir are passed in, so that probably needs a look. Tests should copy a nested tree and check that the files land at the expected relative paths. They should also check that the search reports true when a subdirectory holds the file.